The module that prepares backup folders and runs database backups refers to the backup service, its location type and its result type by names that no longer match what the rest of the project uses. The project now mixes Sila and Velrato prefixes across classes, and these references point at the wrong side of that split. The wanted outcome is that folder resolution, backup file naming and the backup call itself all bind to the correct backup types again and behave exactly as before. Without this, creating a database backup from the application is broken.

Today `VelratoBackupFolderService` does three things with the backup service. It builds a connection string from `ServerName`, `AccessPort`, `DataBaseName`, the user and password, plus a flag for whether `My.Settings.name_sa` is non-empty. It reads a backup location and resolves the folder against `Application.StartupPath` and `SharingPath`. It also names the backup file by combining the path with the sanitised database name, a millisecond timestamp and a GUID, then calls the backup and checks `Success` and `Message` on the result. All of these go through `VelratoDatabaseBackupService`, `VelratoDatabaseBackupLocation` and `VelratoDatabaseBackupResult`. Other classes are being moved between the Sila and Velrato prefixes in both directions at the same time, so the backup service types probably carry the Sila prefix now, and these references no longer match them.

I will only repoint the references to `SilaDatabaseBackupService`, `SilaDatabaseBackupLocation` and `SilaDatabaseBackupResult`. I won't add a Velrato-named alias or wrapper: that would keep two names for one service just as the rest of the project is settling each type on one prefix. I'm also keeping the module's own name, `VelratoBackupFolderService`, because callers probably still use it and renaming it would spread the change. Every argument, the order of the calls and the Arabic error text stay exactly as they are, so behaviour doesn't move.

I still need to search the project for other uses of the Velrato-prefixed backup names, since any left over will fail to build. I also need to confirm the Sila types have the same members: `ConnectionFor` with six parameters, `ReadLocation`, `ResolveBackupFolder`, `CombineServerPath` and `BackupTo`. Tests should cover three things. Building the backup path still yields a `.bak` name under the resolved folder. An unsuccessful backup result passes its message through to `errorText` and returns False. A blank connection string still falls back to the one built from settings.